When a background picture is set to fit the window, it comes out distorted. A tall picture should fill the height, be centred across, and have white at the sides. Instead it is stretched, because the fit is worked out from the size of the small preview box rather than from the picture itself. This affects all four screens that take a background file.

The gradient drawing and the repeated reloading of background files also leave graphics resources and images undisposed. The fit should keep each picture's shape, and reloading or repainting should not keep piling up resources.

Each of the four background loaders (ken, try, degital and analog) works the same way. It sets the preview PictureBox to StretchImage and loads the file with Image.FromFile. It then sets file_pw and file_ph from the preview control's Width and Height. With KenVirtualSize, TryVirtualSize, degital_vir or analog_vir set, it scales into the target box so the picture fits without distortion and is centred on white. That target is pictureBox1 for the first three and pictureBox3 for analog. The orientation test, the ratio and the centring offsets all use the control's dimensions. So the aspect ratio belongs to the preview box, not the file, and any picture whose shape differs from the box is distorted. The existing comment admits that the shape comes from the control.

The fix is to read the picture's own pixel size: pictureBox_X.Image.Width and Image.Height, taken right after loading. The p_w and p_h calculations in the two branches also use the control size directly, so they must switch to file_pw and file_ph as well. Otherwise one axis would still be wrong. I could trust StretchImage and leave the preview control as the source of truth, but that is the bug itself. I will also fix the comment so it no longer describes the control-size behaviour.

Each load replaces pictureBox_X.Image with a fresh Image.FromFile and drops the old one without disposing it. FromFile keeps the file open, so the old images pile up and keep their files in use. I will dispose the existing Image, if there is one, before assigning the new one. One edge case: if FromFile throws, the box is left holding an already-disposed image. That is worth keeping in mind, but it is no worse than what fails today.

In the gradient fill routine, each case creates a LinearGradientBrush or a PathGradientBrush with a GraphicsPath and never disposes them. I will dispose each right after its FillRectangle or FillPath call, before break. I also want to dispose grf at the end of the routine. That is only correct if every caller creates a Graphics for that single call and never uses it again afterwards. I still need to go through each caller to confirm this. If any caller passes in a Graphics it keeps, such as one from a paint event, disposing it here would break that caller.

The cases that differ only by gradient direction could share one helper, and using blocks would be tidier. But I am keeping the edit narrow: explicit Dispose calls at the end of each case, matching the existing structure. A refactor of the switch is a separate matter.

A test should pin down the visible effect of the shape fix. It should write a tall 100x400 solid red PNG to the temp folder and point ken_filename at it. It then sets ken_backfile and KenVirtualSize, sends F1, and reads the image in pictureBox_kenback. A pixel near the left edge at mid-height should be white, and the centre pixel should be red. That shows the tall picture fills the height and is centred across. Finally, the test must restore the three static settings it changed so other tests are unaffected.